The sections page no longer builds. Its partial class pieces each declare something called `SectionCellTemplate`: one nested class in each of two parts, and a method in this part. The four kinds of row the sections list shows are indistinguishable by name. I want each row kind to have its own clearly named builder so the page compiles and renders every cell type again.

Right now this part of `SectionsPage` has a method `SectionCellTemplate()` that returns a `DataTemplate`, plus a `FindResource` helper. That helper tries the page's `Resources` and falls back to `Application.Current.Resources`. Two other parts of the same partial class each declare a nested class named `SectionCellTemplate`. One method and two types under one name in a single class is a clash, and several parts also repeat `[XamlCompilation]`. I'll give each piece a distinct name rather than merge everything into one file, because the cell builders are already split sensibly. The nested classes become `SectionWithSubsectionsCellTemplate` and `SubsectionCellTemplate`. This method becomes `CreateSectionWithoutSubsectionsTemplate`. I'll also drop the duplicated attribute from the other parts.

On top of those names I'll add four small `object`-returning factories, one per row kind. The expander factory calls `CreateSectionCellTemplate()`, so I need to confirm that something with that name still exists, since one part is renaming its static builder to `CreateBasicSectionCellTemplate`. `FindResource` goes. I still need to check that nothing in this file's template bodies calls it. A test should construct the page and check that each factory returns a non-null view.